Tidy up the custom action code. It imports System.ComponentModel even though nothing uses it. Two warning log messages also interpolate literal function names as string constants. They should read as plain text so the code is cleaner and analyzer noise goes away, while the logged output stays identical.

When DllRegisterServer or CurrentUserUnregister returns a negative HRESULT, the warning built with session.Log puts the function name in as an interpolated constant string, {"DllRegisterServer"} and {"CurrentUserUnregister"}. That adds nothing. It reads oddly and probably draws a simplification suggestion from the IDE. Writing the names straight into the literal gives the same text at runtime, with the path and the HRESULT still formatted as 0x{errorCodeValue:X8}. I also want to drop the System.ComponentModel using, which is probably left over from an earlier Win32Exception-style approach. I still need to build the file to confirm nothing in it depends on that namespace.

I'm not using nameof, because these are native exports looked up by name rather than C# symbols, so a plain literal is the honest form. Behaviour doesn't change. Any test could only check that the warning text stays exactly the same, so I'm not adding one.